In the Game 6 UI waiting animation, the array of card counts that the loop steps through is called `tempIndex`. That name hides what the table is for: how many cards to show at each step. Give it a clear name so readers understand the loop, with no change in behaviour.

The field `tempIndex` holds 1, 2, 3, 4, 5, 6, 7, 0. In the waiting coroutine, each pass reads the next entry into `curCount`, wraps `curIndex` at the array length, and copies that many cards from `cardShow` into `tempArray`. So the values are not indices at all. They are the number of cards shown at each step of the animation, ending with an empty step before the cycle repeats. The "temp" prefix also suggests scratch data, which it is not. I'm renaming it to `waitCardCounts`, a name that says what the table holds and where it is used.

This is a pure rename. The values, the modulo wrap and the copy stay the same, so behaviour should not change. The loop's two uses of the field are both in this coroutine. I still need to check the rest of the class for any other reference to `tempIndex` before I commit to the rename.